Restoring saved settings from the sheet is unreliable. The string and number indexing checkboxes check one cell for presence but then read a fixed column. When the settings block does not start where that column assumes, the wrong value is restored or a null cell is dereferenced. The form also breaks outright where user32 is unavailable, such as under Mono, because hiding the caret fails. Settings should round-trip correctly whatever their position, and the form should still work without user32. The nested definitions and range type also need to be reachable from elsewhere in the assembly.

When settings are loaded, the code locates a key cell at `code` and reads neighbouring cells relative to `code.x`. The indexing flags do not follow that pattern. The guard tests `obj[code.x + 6, code.y]` and `obj[code.x + 7, code.y]`, but the values come from `obj[7, code.y]` and `obj[8, code.y]`. These agree only when `code.x` is 1. For any other position the checkbox takes an unrelated cell's value, or calls `ToString()` on a null the guard never checked. The fix is to read the same relative cell the guard tests. Then presence and value always refer to one cell, and the flag is left unchanged when its cell is missing. A test should place the settings row at a column offset other than 1 and confirm both checkboxes restore their saved ON/OFF state without throwing.

`HideCaret` is a bare P/Invoke into user32. On a runtime without it, the first call throws and takes the text box handler down with it. Hiding the caret is cosmetic, so I would rather keep the caret visible than fail. I will rename the extern through `EntryPoint` and put a managed `HideCaret` with the same signature in front of it. That wrapper returns false on any exception. Existing callers keep the name and need no edits. I catch broadly because the load failure can surface as more than one exception type.

`Define` and `RangeValType` are nested with default (private) accessibility. Marking them internal lets other code in the assembly, and probably tests, use the ON/OFF strings and range classification directly. Their values stay unchanged, which matters because those strings are written to the sheet.